On the creature select screen, two things go wrong. Pressing Next at the last creature, or Prev at the first, still changes the selection index, so it runs past the ends of the list. After that, stepping back the other way does not bring the expected creature into view. Also, when the store is closed, only the store panels return to their resting places. The navigation buttons (Back, Prev, Next, Select, Continue) stay where the store put them. Next and Prev should stop at the ends of the list, and closing the store should restore the buttons too.

Today the Next handler in SelectMe checks only that the click lands on NextButton and that NextActive is set. It then increments CurrentnIndex and lets MoveDino choose which creatures to move from the new value. Prev works the same way: it checks PrevActive and decrements. NextActive and PrevActive only stop a new step from starting while a move is still animating. Nothing checks where the index is, so repeated clicks carry CurrentnIndex past the last creature or below the first. Once it is out of range, MoveDino has nothing sensible to move, and the next step the other way only brings the index back into range. The result is that one Prev after running off the end does not show the fourth creature again.

I will bound the clicks themselves. Next will require CurrentnIndex < 5 and Prev will require CurrentnIndex > 1, so a click at either end does nothing: no sound, no index change, no invoked reset. I could clamp the index after changing it instead, but that would still play the button clip and clear the active flag for a step that never happens. Putting the guard in the condition keeps the flag logic unchanged. The bounds assume the index runs from 1 to 5. I should confirm that against MoveDino and the starting value of CurrentnIndex before relying on them.

The store problem comes from Start. It captures resting positions for HomeStore, NoAdds, UnlockCnL, the Buy panels and the rest after GuiTextureSizer runs, and the HomeStore back click tweens each of those panels home. Opening the store probably moves the navigation buttons out of the way too, but nothing ever records where those buttons started, so nothing returns them. I will add stored positions for Back, PrevButton, NextButton, Select and ContinueBtn and capture them at the same point in Start, after sizing. Capturing them before sizing would record positions that the sizer then changes. The close handler will then tween each button back with iTween.MoveTo using the same spring easing and 0.1 delay as the panels, but a shorter time of 0.2 so the controls are usable again quickly.

One edge case is a Next or Prev click that arrives while the buttons are still tweening home. The bounds and the active flags are independent of position, so that should be harmless. Another is the Step helper in the tests. If it taps Next more times than the index has room for, the extra taps now do nothing. That is the behaviour I want, and the tests should depend on it rather than work around it.

I also need to update the comments. The note in Start about resting positions and the note above the HomeStore close handler both describe only the panels. Both should now say that the navigation buttons are restored too.

For tests, the Next test should step to the end, tap Prev once, and assert that dino4 sits at dinopos4. The Prev test should tap Prev at the first creature and then step once, and assert that dino2 reaches dino2pos. That shows the extra Prev did not move the index. The store test should record the five buttons' positions before opening the store. After closing and running the engine, it should assert they match again, alongside the existing HomeStore and NoAdds checks.